Disposing the UltimaSerial event provider currently only suppresses finalization. Sinks stay advised on the COM connection point unless every handler is removed by hand, so callbacks can still arrive after disposal. Dispose should tear down all event subscriptions and release the connection point.

Right now Dispose just calls GC.SuppressFinalize. The doc comment even admits that sinks are unadvised only through the event remove accessors. Any caller who disposes without first detaching every handler leaves cookies registered on m_ConnectionPoint. The COM object keeps calling into the helpers after the .NET side considers itself gone, and the connection point RCW is never released. I want Dispose itself to do the cleanup: unadvise each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, then null out both m_ConnectionPoint and m_aEventSinkHelpers.

I take Monitor.Enter(this) for this work, probably the same lock the add/remove accessors use, so a concurrent subscribe or unsubscribe can't race the teardown. The null check on m_ConnectionPoint makes a second Dispose, or a Dispose before any handler was ever added, a no-op. A test should confirm that no event fires after Dispose and that calling Dispose twice does not throw. The remove accessors still need a look, since they touch these fields and may not tolerate the nulls after disposal.